The array-writing helpers in the serialization writer all name their loop counter `num`. Each helper writes a tag, then the array length as a 7-bit-encoded value, then every element in turn, for bool, char, sbyte, short, ushort, long, ulong, float, double, decimal and string arrays. The name says nothing about the variable's role, and it makes these near-identical methods harder to scan and review. The counter in each helper should get a conventional index name. The serialized output and every method signature must stay exactly the same, so existing data and callers keep working.

Each of these helpers follows the same shape. It writes `tag`, then `Write7BitEncodedUInt` of the array length cast to `UInt32`, then steps through the array with a do/while guarded by `if (0 < array.Length)`. Inside the loop it writes the element at `num` and increments `num` until `num < array.Length` fails. The counter's name, `num`, is the only thing I want to change. It reads like a quantity rather than an index, and because the eleven helpers are nearly identical, a reader has to stop and confirm that `num` really is just the position in the array.

I am choosing the narrowest fix: rename `num` to `i` in every helper and touch nothing else. The structure itself suggests a bigger cleanup. The guarded do/while is an unusual way to write a plain `for` loop, and a `foreach` over the array would remove the index entirely. A single generic helper could also replace the eleven copies. I am not doing any of that now. The generic version would not work directly anyway, because `writer.Write` is overloaded per element type and each copy binds to its own overload at compile time. Changing loop forms is a separate step, and keeping it separate means a reviewer can check this one mechanically: every occurrence of `num` becomes `i` and nothing else moves.

Behaviour has to be identical. The guard still skips the loop for empty arrays, so an empty array still produces only the tag and a zero length. The loop body still runs exactly `Length` times, in order from index zero. The length prefix and the element overloads are untouched, so the byte stream for every type stays the same.

I need to watch for naming collisions. None of these methods has a parameter or local called `i`, as far as their bodies and names show. The array parameters are `flagArray`, `chrArray`, `sByteArray`, `i16Array`, `ui16Array`, `i64Array`, `ui64Array`, `singleArray`, `dblArray`, `decArray` and `strArray`. The names `i16Array` and `i64Array` only start with the letter i, so the rename does not clash with them. I should still check the full signatures, including `writer` and `tag`, to be sure there is no shadowing. The rename is purely local, so no caller or other file needs to change.

Null handling stays as it is. A null array would still throw when `.Length` is read, before or after the rename, and that is outside the scope here. Decimal and string elements still go through their own `Write` overloads unchanged. How those overloads handle null strings is not something this change touches.

A test should pin the output down. For each element type, serialize an empty array, a one-element array and a several-element array, and compare the bytes against a known-good capture. That capture should show the tag, the 7-bit-encoded length and the elements in order. Round-tripping through the matching reader methods would add confidence, if those exist. Given that the rename cannot change the generated logic, existing serialization tests passing should be enough of a guard.